The recompiled stage code does not compile. Routines for the same stage (stage 5, and likewise stage 2) are split across several files that each declare the same static class, which the compiler rejects as duplicate definitions. Some multiply-tracking calls also pass their signedness flag by a parameter name the tracker probably does not accept. The goal is a clean build with every routine behaving exactly as it does now.

Each file declares `CastlevaniaChronicles_stage5` as a plain `public static class` inside namespace `Recompiled`. One file uses a block-scoped namespace and another a file-scoped one, but both land in the same namespace, so the second declaration is a duplicate type. Merging every routine into one file would give a very large file and churn all the others. Marking every declaration `partial` is the smaller fix, and it lets the routines stay where they are. It only works if every declaration of the class carries the modifier, so I also need to mark the stage 2 class and any stage files I have not opened yet.

In the two signed multiply sequences, `PgxpCpu.Mult` is called with `signed: true`. The parameter is probably not named `signed`, so I will pass `true` by position. It is still the last argument and keeps the MULT meaning. Other tracking calls in sibling files use enum-style register names such as `WordRegister.V0` and `RegD.V1`, which probably do not resolve either. Those should become plain register numbers like the `4, 2` already used here. A test should confirm the project builds, and that a signed MULT still produces the same LO and HI values. It should also check that tracking, when enabled, receives signed set to true.